On the AcadieR0 power-saving form, several controls change without their labels following. Moving the loop 2 phase 2 or phase 3 delta sliders leaves the ampere labels stale. Changing the loop 1 LE threshold or inductor NI threshold leaves their readouts unchanged. Picking a phase current threshold scale has no effect on the amperes shown. The user ends up reading wrong thresholds before applying them to the chip. Each of these controls should update its readout the moment it changes, as the Acadia power-saving forms already do, and the values loaded from the device should appear correctly when the form opens.

Right now the form's code defines tkbLoop2Phase2Delta_Scroll, tkbLoop2Phase3Delta_Scroll, nudLoop1LeTh_ValueChanged, nudLoop1NiThresh_ValueChanged and cboPhaseCurrentThreshScale_SelectedIndexChanged, but none of them carries a Handles clause. Unless something else attaches them, which I still need to check, they never run. The label arithmetic inside them looks right. The loop 2 delta labels are running sums multiplied by iPhaseThreshScale. The LE threshold treats code 15 as disabled and any other code as (code + 2) × 4 mV. The NI threshold is value × 0.25 A. The bug is only that these handlers are not connected to their events.

The missing scale handler has a knock-on effect. Because cboPhaseCurrentThreshScale_SelectedIndexChanged never runs, iPhaseThreshScale never changes from its initial value. Every loop 2 label therefore uses whatever scale that is, whatever the user picks or the device holds. Index 0 is supposed to give a scale of 2, and other indices take the else branch.

I'm adding Handles clauses on each sub rather than calling AddHandler from the constructor or Load. AcadiaPowerSaving wires its Scroll handlers with Handles, and the new load code for the R2 and R0 forms follows that style, so this keeps the forms consistent. Before relying on it, I should check that the designer file or any setup code doesn't already attach these handlers. If one did, the handler would fire twice. That is harmless for label text, but it would be sloppy. I should also look over the other handlers in this file, such as the loop 2 phase 1 threshold one, to make sure none has the same gap.

Load order matters now. The new Load sets cboPhaseCurrentThreshScale.SelectedIndex first, and that will now fire the handler and set iPhaseThreshScale before any slider labels are computed. As the handler's comment says, labels already drawn are not recalculated when the scale changes later, so the combo has to come first, and it does. NumericUpDown raises ValueChanged when its value is set from code, so the SetValue calls in Load will fill the LE and NI labels on their own. If the loaded value equals the control's current value, though, no event fires and the label stays at its designer text. That case is worth testing. TrackBar Scroll is raised only by user interaction, so Load has to call the Scroll handlers explicitly, as the R2 load code does.

Tests should cover the following. Choosing index 0 in the scale combo and then moving a loop 2 slider should show amperes at a scale of 2. Moving loop 2 phase 2 should update both the phase 2 and phase 3 labels, and moving phase 3 should update only the phase 3 label. The LE threshold should read as disabled at 15, 8 mV at 0 and 64 mV at 14. An NI threshold of 6 should read 1.5 A. Opening the form against a device image should show labels that match the stored registers.